In the audio downloader component, the private field that holds the cached AudioSource has a slang name that says nothing about its purpose. That makes the playback coroutine harder to read and maintain. Rename the field so it plainly says what it holds. Playback, volume handling and cleanup should behave exactly as they do now.

In AudioDownloader, the private field `sigma` caches the AudioSource that the download coroutine creates. When the field is null, the coroutine gets the clip from the web request, adds an AudioSource to `audioObj` with full spatial blend and no doppler, assigns the clip, and stores the source in `sigma`. After that it sets the volume, plays the clip, waits for the clip's length and destroys `audioObj`. The name `sigma` gives a reader no hint of any of this, which is the whole problem. I'm renaming it to `source`, which matches what it holds. I'm not merging it with the public static `src`, because `src` may serve a different purpose that still needs a look.

The field is private, so only references inside this class need updating: the null check, the assignment, the volume set, the Play call and the clip-length wait. Behavior should not change at all. A quick check is enough: play a URL and confirm the volume, the playback and the object cleanup behave as before.